Dragging a 3D body object and releasing it can push several undo entries instead of one. The more times the object has been toggled out of its active state, the more duplicates appear. One drag end should record exactly one move, so a single undo reverts it.

Right now, whenever the object leaves its Active status, the code gets or adds the TuringDraggableEx component. It then calls objDrag.OnDragEnd.AddListener with a lambda that calls Body3DController.Instance.AddMoveObj(gameObject). GetOrAddComponent reuses the existing component, so the OnDragEnd event persists across toggles. Each toggle therefore stacks another identical listener, and one drag end fires AddMoveObj once per toggle so far. I'll add a per-instance bool that records whether the listener is attached, and register only the first time.

I considered calling RemoveAllListeners before adding. That would also drop any listeners other code might have put on the same event, and I would need to check that nothing does. I also considered removing by reference, but that means storing the lambda as a delegate. The bool is the smallest fix. The component is never destroyed here, so the single listener stays valid. A test should toggle the status several times, perform one drag, and assert AddMoveObj runs exactly once.